Assets with a StatusIndicator behaviour show no icons in this scene setup, because nothing supplies the "Prefabs/StatusDisplay" prefab that DynamicStatusIndicator instantiates over the asset. Please provide that status icon row so assets can display their status properties as icons.

DynamicStatusIndicator loads "Prefabs/StatusDisplay" through Resources and instantiates it over its asset. The scene builder already registers other resources, such as the SGVS textures and materials, but it never registers this prefab. So a StatusIndicator probably finds nothing to instantiate and shows no icons. I will add a static method on the partial Scenes class that calls Resources.RegisterPrefab with a factory. The factory builds an inactive "StatusDisplay" object that carries a StatusIcons component. Its SampleImage is a quad named "Icon", also inactive and parented to the row, because StatusIcons clones it once per property. Keeping the row inactive means it stays hidden until the indicator places it. A lazy factory fits how RegisterPrefab is meant to be used and avoids leaving a live object in the scene.

The scene setup, next to the SGVS registrations, then needs to call this method. I should still check that StatusIcons activates its clones of an inactive template and that the indicator activates the row once it is placed. A test should confirm that loading "Prefabs/StatusDisplay" returns an inactive row with StatusIcons and a non-null, inactive SampleImage child. It should also confirm that an asset's StatusIndicator ends up with one icon per property.